The PINVITEM index setup in the 7.12 schema check adds its two index definitions through two extra local names, idx1 and idx2. Both point at the same list, and a comment is needed just to say so. This hides that both entries land in PINVITEM_idx. The code should add to the one list directly so the structure is obvious, with no change in behaviour.

Right now the PINVITEM index block creates one List<stHdrOO4Oindex> called idx. It then declares idx1 and idx2 as plain aliases of that list and calls Add through each. The comment "idx1 and idx2 point to this same list" exists only to explain the aliases. The result is still one list holding the primary index (siIdxId 1) and then PINVITEM_TX (siIdxId 2), assigned to PINVITEM_idx. I want to drop both aliases, call idx.Add for each entry, and delete the now-pointless comment.

Order matters here: siIdxId 1 has to stay at list position 0 and siIdxId 2 at position 1. Reusing the single stHdrOO4Oindex variable is fine, because each Add stores the object built just before it and a new one is made for the second entry. The same alias pattern appears in other table definitions (value, bk, local_*_idx), so those get the same treatment. A test should check that PINVITEM_idx has two entries in order with their key lengths, 10 and 30.